The mail poller breaks on ordinary mail. A command mail whose Date header leaves out the weekday ("10 Dec 2026 10:00:00 +0900" rather than "Tue, 10 Dec …") is parsed from the wrong offset, and the resulting exception aborts handling of the mail. A short or empty reply while receiving a message also leads to indexing past the end of the buffer. When a body's charset cannot be decoded, the failure is swallowed with no trace. Polling should keep working through all of these: skip what it cannot read, retry on short data, and log decoding failures.

In the code that formats the Date header, parsing starts at a hard-coded index of 5. That assumes a three-letter weekday, a comma and a space ("Tue, ") come before the day of month. When the weekday is missing, the loop reads digits from the middle of the string. It walks the month name and the following fields out of alignment, and either computes garbage or indexes off the end of the byte array. The month lookup also has a flaw: nWk3 is only assigned inside the loop, so an unknown month name leaves whatever value it held before. The DateTime constructor then either throws or gets a wrong month.

I don't want to rewrite this into a full RFC date parser. I'll keep the existing byte walk and change only the starting point. If the string contains a comma, parsing starts two characters after it; otherwise it starts at 0. I'll reset nWk3 to 0 before the month lookup, so an unknown month reaches the DateTime constructor as month 0 and throws rather than quietly taking a stale value. The whole block goes in a try/catch that simply leaves m_dteDate unset. A mail with an unreadable Date should still be processed, and a missing date is better than killing the poll. DateTime.TryParse might look simpler, but its culture-dependent behaviour and the trailing zone offset make it a bigger change in semantics than I want here.

In the receive path, the call to RcvDataInPop3 with ref byarRcv has its return value stored in nWk2, which is never checked. The code goes straight to Encoding.ASCII.GetString on the buffer. I'll return blRetVal right away when nWk2 is negative, so a failed read doesn't turn into a null-buffer exception. In RcvRawMailInPop3, after an attribute line is added, nLineCnt jumps past the newline and byarWk3[nLineCnt] is read with no bounds check. If the header ends exactly at the end of the received chunk, that read overruns. I'll check nLineCnt + 2 against byarWk3.Length, log a retry message, set blRecvOK and break. Reading that flag as "retry" fits how the surrounding loop probably treats it, but I still need to check that against the rest of the loop.

The charset catch in the Content-Type handling currently eats the exception silently. I'll log the charset name and the exception message through LogP's LogWithDate, wrapped in a using block, so an unsupported encoding shows up in the log. The body is left as it was.

Other files need matching fixes. ExitMailReactor disposes m_pMSecure before stopping the polling thread, but that thread uses the object, so disposal has to move after the thread is stopped. The lower-level receive loop needs to retry on a receive timeout, stop when Receive returns 0, and guard its CR/LF tail checks against buffers shorter than two bytes. Sending should dot-stuff lines that start with ".", because a bare "." line ends the message. The polling routine gets wrapped in a try block, probably so the connection is always cleaned up.

The test should put a Date with no weekday ("10 Dec 2026 10:00:00 +0900") into the allowed sender's command mail in the stub POP3 mailbox. It then checks that the service still processes that mail and sends its reply through the SMTP peer, while the mail from the disallowed sender is still filtered out. That covers the parsing fix end to end and confirms a bad or unusual Date no longer stops the poll.